In the Samsara fault-code import inside SamsaraHelpers, the local variables are named maxFaultF, obdFaultF and j1939FaultF. These names are cryptic. A reader cannot tell that the first one is the newest fault-code snapshot for a vehicle, or that the other two are its OBDII and J1939 diagnostic trouble code lists. Please rename them so the code reads clearly. Keep the behaviour exactly the same, because this path feeds stored fault records.

Today the loop picks the fault-code snapshot with the latest time using MaxBy over DateTime.Parse of each Time. It skips the vehicle if there is none, or if TryParse on that time fails. It then walks Obdii?.DiagnosticTroubleCodes and J1939?.DiagnosticTroubleCodes from that snapshot. The logic is fine. The trouble is the names: "maxFaultF" hides that this is the newest snapshot, and the trailing "F" means nothing clear. The comments around it already explain "newest snapshot" and the OBDII and J1939 sections, so the names should say the same thing. I'll use latestFaultCodes for the snapshot, and obdTroubleCodes and j1939TroubleCodes for the two DiagnosticTroubleCodes collections.

This is a rename only. The null checks, the continue statements, the faultDate parse and the foreach loops all stay as they are. The loop variable fault keeps its name, because inside the loop bodies it is already reasonably clear, and renaming it would spread the edit into much more code. The variables are local to this method, so nothing outside needs to change. I still need to check that every use of the old names in the bodies is updated, so the method compiles. No new test is needed for behaviour. The existing tests for the Samsara fault import should pass unchanged. A useful one would check that only the newest snapshot's OBDII and J1939 codes are recorded, and with that snapshot's date.